Several things in the Basler camera driver misbehave. A colour camera whose Bayer pattern is not RG can end up reported as "RG", with its 12- and 16-bit support read from the wrong formats. Opening a camera configuration file that is empty or not a configuration crashes instead of being reported and ignored. The stored PixelFormat uses short names like "ByBG8" while mono formats use the device's own names. And the buffer count for other acquisition sessions changes even for small AoIs. Each should behave consistently and predictably.

In the colour detection during parameter reading, the final branch tests for BayerRG8 and assigns Supports_Color8. The block that then sets IsColorSensor, Supports_Color12 and Supports_Color16 from the RG formats, and ColorAlignment to "RG", sits after that if/else rather than inside the else. So whenever an earlier branch has already set Supports_Color8 to true, probably for another alignment, this block still runs and overwrites the alignment with "RG" and the 12/16-bit flags with the RG answers. The fix is to move that block inside the else, so it only runs when the RG probe is the one that decided Supports_Color8.

Loading a configuration opens a BinaryReader and calls ReadString before the try block starts. A file that is empty or holds no length-prefixed string throws straight out of the menu handler, and the reader is never closed on that path. I will move the read inside the existing try and wrap the reader in a using block. That way a bad file goes through the same catch as a failed FeaturePersistenceLoadFromString, and the handle is released either way. Catching and logging only around the read would also work, but it would duplicate the error handling the try already has. Because the exception comes before FeaturePersistenceLoadFromString is called, the node map and a_CameraParameters are left untouched.

In m_SetPixelDepth, the device is set to "BayerBG8", "BayerGR12" and so on, but a_CameraParameters.PixelFormat is given a short form such as "ByBG8". The mono paths store the device's names, so the field holds two naming schemes. I will store the same string that is sent to the device for all the Bayer cases at 8, 12 and 16 bits. I also need to update the doc comment on m_SetPixelDepth and the one on CameraParameters, which both describe the short names. Anything else in the project that compares PixelFormat against "By…" strings, for example display or conversion code, still needs a look, because it would stop matching after this.

For buffers, the grab setup raises m_numberOfBuffersUsed to 30 when AOI_X × AOI_Y exceeds 2,000,000, and then always copies m_numberOfBuffersUsed into NUM_BUFFERS. ContinuousShot copies NUM_BUFFERS back, so whatever this method left in m_numberOfBuffersUsed carries over into later continuous sessions, even when nothing was raised. The comment only intends a raised count to carry over. I will do the copy only inside the > 2,000,000 branch, so NUM_BUFFERS keeps its value for smaller AoIs. The bound stays strictly greater than 2,000,000, and the 1936 × 1216 example still falls above it.

Edge cases. For a camera that supports none of the Bayer formats, Supports_Color8 stays false and nothing else changes. A truncated file with a partial length prefix fails the same way as an empty one. An AoI of exactly 2,000,000 pixels does not raise the count and now leaves NUM_BUFFERS alone.

The test should write an empty .bas file and answer the file dialog with it. It should then check that the gain set earlier (120) is unchanged and that exceptions_log.txt contains "Load camera file", so the failure is logged and not thrown. It would also be worth asserting that after m_SetPixelDepth on a colour camera, PixelFormat reads "Bayer…" rather than the short form.